When a second hit lands while an earlier damage number is still on screen, that earlier number gets overwritten. A body shot followed quickly by a headshot loses the "10". Each popup should keep its own text until it finishes showing.

The damage popups (the Particle_Damage clones with a Text component) come from a pool. The pool probably hands back an instance that is still active, so the next hit rewrites its text. The current test hides this. It aims high, fires once at the bot, and checks that health is 20 and the popup reads "HEADSHOT!", so a single popup is ever in play. The fix is to have the pool skip instances that are still displaying and hand out a different one, growing the pool if none is free. I prefer this to instantiating a fresh popup per hit, which would defeat the pooling.

The test needs to pin down that overlap. It should fire once, keep a reference to the popup's Text, then aim up and wait 0.2s so the fire cooldown clears. After the headshot, health should be 10 and the held popup should still read "10". After 0.8s more the first popup has probably expired, so a lookup by name should find the headshot popup reading "HEADSHOT!". Aiming low for the world-hit check has to move after that point.